The layout code in the level-completed dialog uses the placeholder names popupBGTemp and tmpSr for the popup background's Transform and Image. These names appear in both the scaling and the positioning methods. They say nothing about what the variables hold, and "Sr" suggests a SpriteRenderer when the component is a UI Image. I want these variables to have descriptive names that match the popup background they refer to, and I want the naming to be consistent with the other dialogs. Readers of the sizing and positioning maths should not have to work out what each variable means. Behaviour must not change.

In LevelCompleted, both setScale and the positioning method look up the child "popupBG" with FindChild. Each stores the result in popupBGTemp and then fetches its Image into tmpSr. setScale uses tmpSr.rectTransform.sizeDelta only in the portrait branch. In the landscape branch it uses the popupBG field directly, together with HighScores.Instance.width and the width of funny. The positioning method uses tmpSr in both branches to compute posX and posY from the screen centre, the local scale and the size of the high score panel. The maths is fine. The only problem is the names, which read like leftovers and hint at the wrong component type.

I am doing a naming pass across the dialogs. LevelStart already calls these two locals popupBGTransform and popupBGImage. In LevelCompleted I will use the same two names, so a reader moving between the two files sees the same vocabulary for the same lookup. Elsewhere in the pass I fix the misspelled heigth in LevelStart's scaling. In its positioning method I rename the width and heigth locals to posX and posY, because they hold coordinates and not sizes. I also drop that method's unused popupBG lookup. LevelFailedIngame's generic rect becomes popupBGRect. Tutorial's step lists get highlight and allowed names. MainGameVertical loses a doubled .gameObject, and booster.item2 becomes itemVertical. That last change is a field rename, so its declaration and every other use of item2 probably need updating too, and I still need to look at the Booster class and its callers.

I could have gone further in LevelCompleted and dropped the local lookup in favour of the existing popupBG field, since landscape setScale already uses it. I will not do that here. I have not confirmed that the field and the "popupBG" child are always the same object, so swapping one for the other is a behaviour question and not a rename. Keeping this step to renames only keeps it easy to review.

The edge cases are about scoping rather than logic. Both methods declare their own locals, so reusing the same names in each causes no clash. The new names must not shadow anything. popupBG is already a field, and popupBGImage and popupBGTransform are distinct from it, so every reference keeps resolving to what it did before. Every use of tmpSr has to be replaced, or the project will not compile, and the compiler will catch any I miss.

Since nothing should change at runtime, the thing to pin down is that the dialog's computed scale and position are identical before and after. A check should open the level-completed dialog at a fixed landscape resolution and a fixed portrait resolution. It should then assert that localScale and transform.position match the values recorded beforehand. A clean build across all the renamed files confirms that no stale references are left.